Several block behaviours misfire when a block is hit more than once, or when balls it released are cleaned up. A bomb, chest or boss that is already dying starts another explosion, and a chest replays its mid-game animation, each time a ball touches it again. An attack that reaches a block through its trigger child deals its damage twice. Balls released by a spiral are left active after the round's balls are cleaned up. Each hit should count once, a dying block should explode once, and released balls should be cleaned up with the rest.

The block tests currently record part of the bad behaviour as expected. In the attack test the missile triggers the target directly and the line triggers its "trigger" child. The total of 100 − 7 − 5 − 5 is only reached because the line's damage lands twice, and the comment says so: the trigger child takes the damage off and then has the target take it again. The bomb, chest and boss tests stop after the first hit that starts the explosion. Because of that, nothing checks what a later ball does to a block that is already on its way out.

The likely cause is that the destruction path has no "already exploding" guard. Each collision probably spawns another pooled "bomb" effect and sets the animator again, and the chest's MidGame parameter is set again on every hit. For trigger children, the forwarding code probably subtracts HP itself and then also calls the parent's damage routine. A spiral's released balls are probably not parented or registered in a way that main.cleanUpBalls reaches. I still need to check those scripts, and the fixes belong in them. In this file the work is to state the intended behaviour precisely.

I keep the total at 100 − 7 − 5 − 5 but change how it is reached: missile through the trigger child, line through the trigger child, and line again through the target's own collider. Each hit then counts once, whichever collider receives it, and both routes are covered. For the bomb I collide a second time and still expect a single active "bomb" at the block's position. The boss gets one extra collision with the same check. For the chest I remove MidGame from the animator parameters before the second hit and assert that the key stays absent. Assert.True on a stale true value would prove nothing, so I clear it first and check that it is not written again. The chest also gets the single-bomb check. After the spiral burst I call main.cleanUpBalls and assert that every released ball is inactive.

The edge cases are ordering ones. The extra hits come before Play.Frames(1), so the blocks are still active and able to receive collisions, which is exactly the window where duplicates appear. The later spiral step, where a ball arriving after the burst is not taken in, has to keep its current floor-collision count even after the cleanup.